The leader tests in this class are meant to cover dragging a leader's grip through the project's grip point adapter. Alongside that, the class carries a second scenario: binding a leader to a product instance and then unbinding it through the property page. That scenario pulls in the property-command pipeline, polls until a custom value setter registers, and forces the whole class into the serialized pipeline test collection. The class should cover only grip dragging, with a minimal project setup, and should no longer need to be serialized with the pipeline tests.

Today the class has two facts. The first opens a project, creates a room view, adds a leader, drags one of its grips through IConcurrentGripPointAdapter, and checks the stored Position and ExtensionLinePosition. The second builds on a richer fixture. NewView creates the room view and also a "Fan" product with a space graphic model, places an instance in the room translated 10 m along X, and hands the instance id back through an out parameter. The test binds the leader to that instance with BindLeaderPositionToProductInstanceCommand. It then uses SpinWait.SpinUntil, with a 20-second limit, to wait for IConcurrentCustomPropertyInstanceValueSetterProvider to expose a setter for the PositionBindingKind field. Finally it sends a PropertyValuesChangedCommand that sets the kind to None and checks that the leader stays where it was.

The problem is that the second test is not a grip test. It depends on background registration of property setters, which is why it has to poll, and on the property-command pipeline. That dependency is why the class carries [Collection(nameof(PipelineTests))], so it cannot run in parallel with anything else in that collection. The first test needs none of this, yet it pays for it: it gets the fan fixture it throws away, and it gets serialized with the pipeline tests. The summary comment also describes both behaviours, which ties grip coverage to the leader-setter behaviour in one place.

The options are to split the binding-kind scenario into its own class in the pipeline collection, or to drop it from here. I'm dropping it from this class and reducing the class to what its first half already is. Before doing so I still need to check whether the unbind-keeps-position behaviour is exercised somewhere else. If it isn't, it should live with the property-page or pipeline tests, not in a grip test class. I won't try to make the polling more tolerant here. The spin wait is a symptom of testing through asynchronous setter registration, not something this class should own.

Several things follow once the test goes. NewView loses its out parameter and the fan setup and becomes a one-expression transaction that creates the "Room" product and its space view, still under TransactionDescription.AddingProduct. The grip test's call becomes NewView(repository). The collection attribute goes, and the summary comment is trimmed to describe only the grip-point adapter path. Several usings become unused and should go: System.Threading for SpinWait, the PropertyPage events namespace, Leaders.Enums for LeaderPositionBindingKind, LeadersTransformation, ObjectsProperties, and Services. I need to be careful not to drop namespaces that AddLeader, ReadLeaders or the grip test still use, such as the Leaders events, DataProvider, Graph.Adjusting, SpaceModel, Views and RepositoryCommands.Base. A build will confirm which ones are really dead.

One edge case is removing the collection attribute. I should check that nothing else in the grip test relies on pipeline ordering or on shared state from that collection. Each test uses its own temporary data folder and its own StartedApplication, so parallel runs are probably fine. Dispose still cleans up the folder.

The remaining test should keep pinning down the same thing: after the grip drag, the adapter reports a move and the single leader in the view has its position unchanged at (1, 2), with its extension line position moved to (3, 5). It should pass in parallel with other test classes. The removed binding-kind behaviour needs a home in a test that already lives with the property-command pipeline, if one does not exist yet.